The LCD character filter maps some characters twice. When one mapping's output code is also a later mapping's symbol, as with ß becoming 0xC3 ('Ã'), the new character gets remapped, which garbles the display. Each character of the input text should be mapped exactly once.

The loop walks the mapping list in order. For each symbol found in lsResult, it does a whole-string Replace and logs a result with the before and after text. Because it searches the running result and not the original input, output from an earlier mapping is fair game for later ones. ß maps to 0xC3, which is 'Ã', so a later 'Ã' mapping rewrites it. Reordering the mapping list would only move the collision somewhere else. Rewriting the loop to map each input character once through a lookup would lose the per-symbol Results logging. So I keep the list-order loop and its logging, but limit both the check and the replacement to positions where lsResult still holds the symbol and the original text has that same character there.

This indexes text by position in lsResult. That relies on every mapping being one character for one character, and probably on lsResult starting as text, so both strings keep the same length. That assumption needs a look. A test should cover input with both ß and a literal 'Ã'. The ß should end as 0xC3 and not be remapped. The original 'Ã' should still be mapped, and its entry should still appear in Results.